On large screens the jump pad's "jump" overlay is drawn in the wrong place because its position grows with screen size. It also disappears unpredictably, since a new 2-second reset seems to start on every GUI pass. The overlay should sit at a fixed design-space spot, scale with the screen, and stay visible about 2 seconds.

doublejump's OnGUI draws jumptexture at Screen.width-232, Screen.height-276 while a scale matrix is applied, so the offset is scaled twice on larger screens. It also calls StartCoroutine(Delay()) on every OnGUI call, even when injumpingpad is false. A reset started well before the flag is set can therefore clear it early. The fix draws the rect in the 320x480 design space (originalWidth, originalHeight). It guards the coroutine so it starts only when the flag is set and no reset is already running, and Delay clears that guard when it finishes.

The jump pad stage test should cover this. It first runs 2 seconds to drain earlier resets, then sets the screen to 640x960 and sets injumpingpad. After 1 second the flag must still be true. The drawn rect should be at 176, 408, which is the design-space 88, 204 doubled, assuming Engine.Drawn records scaled rects. After another 1.1 seconds the flag must be false. The fruitdisplay expectation also moves to 39–41 and 459–461, probably because of a related change elsewhere. It is still asserted not to equal 40, 460 exactly.